When an achievement manifest is loaded for a name it does not contain, the rest of its achievements are never cached. The resource is still marked as loaded, so later lookups for the names it does contain return null. Every achievement in a manifest should stay findable by name, whichever name triggered the load.

Right now the lookup deserializes the manifest into XmlAchievements. If the requested name is missing, it sets resourceCache[name] to null and, through the else branch, caches none of the manifest's entries. It then sets cachedResources[lookupKey] unconditionally, so the resource is never parsed again. Because of that, any other name in that manifest stays uncached for good and its lookups return null. The order of lookups decides whether achievements can be found at all.

The fix is to keep the null entry for an absent name and still fill resourceCache from the manifest. I'll make the caching loop depend only on achievements != null instead of being the else branch. Re-parsing the resource on a miss would work too, but the loaded marker exists to stop that. A null deserialization result still caches only the null entry for the requested name. The comments should change to match. A test should look up a missing name first, then a present name in the same manifest, and expect the present one to be found and the missing one to be null.